The mask tools menu (brush, gradient, radial and luminosity) loads its icons from resource paths that name specific library assemblies: Common.UserControls for three of them and Common.Styles for luminosity. Now that the images are packaged as resources of the running application itself, those paths no longer resolve, so the icons can fail to appear or fail to load. The icons should load from the application's own resources, and every screen that builds this menu should stay consistent with the others.

Today this control builds its mask menu items inline, each with a BitmapImage made from a component-qualified pack URI. Brush, gradient and radial point into "Common.UserControls;component/Resources", and luminosity points into "Common.Styles;component/Resources". The brush item is always created. The other three are added only when ApplicationHelper.Instance.IsEnabled returns true for the matching PermissionEnum value. Those assembly-qualified paths only work while the PNGs are embedded in those particular assemblies. With the images now living under the application's own Resources folder, the paths point at nothing, which probably causes a load failure or a missing icon.

I'll switch all four URIs to the application-relative form "pack://application:,,,/Resources/<name>@2x.png". That resolves against the entry assembly no matter which library the control is compiled into. It also removes the odd split where one icon came from Common.Styles and the rest from Common.UserControls. I'm not adding a separate resource-lookup helper, because the URI string is the only thing that has to change.

The same mask list is built in another control in Common.UserControls.Controls, which gates it on different permission names such as GradientMode. It needs the identical URI change. The standard preset images in Common.PresetsList also use a component-qualified path and should move to the application-relative form. I still need to check that all four PNGs actually exist under /Resources in the application project with a Resource build action. While I'm in this file, the using for Common.Infrastructure.Models.XMP appears unused, so I'll drop it.

A test should enable each permission in turn and assert that every resulting item's Image loads from its new URI without throwing and has a non-zero pixel size. It should also confirm that no pack URI in these menus still names Common.UserControls or Common.Styles.